Several gameplay and campaign scripts use cryptic local variable names like `g`, `tp`, `tf`, `inUse0` and `open0`. Readers can't tell what these hold without tracing the code. Rename them to descriptive names so the logic reads clearly, with no change in behaviour.

In II_Mover, the checkpoint-advance code computes a step of plus or minus one, depending on `goingFromZero`, into a local named `g` and adds it to `nextCP`. The loop that collects `II_MoverCheckpoint` components from `checkpointsContener`'s children stores each one in `tp`. Neither name says what it holds. I'll rename them to `direction` and `checkpoint`. The same pattern shows up in CampaignGUI, Campaign and CampaignManager, which use `tf` for a `LevelGUI`, `Level` or `Campaign`. II_Rotor and II_Door keep the previous state in `inUse0` and `open0`, which become `wasInUse` and `wasOpen`. I'm fixing all of them together so the naming stays consistent.

These are purely local renames, so there is no public API or serialized field to worry about. Unity serialization isn't affected. The one risk is missing an occurrence or shadowing an existing member. For example, `checkpoint` must not collide with the `checkpoints` field, and `level` or `campaign` must not clash with anything in scope; I need to check each of these. The bounce and wrap logic around `nextCP` must stay exactly as it is. No new tests are needed beyond confirming everything compiles and that existing mover and door behaviour is unchanged.